The vital-signs (fyznal) editor control misbehaves when it is bound to a model more than once. After a second bind, each keystroke, checkbox toggle or link click runs its handling several times. Clicking the author, IID or "any" link can open the same dialog repeatedly. A model that was bound earlier can still overwrite the controls when its properties change. The date-of-examination checkbox also keeps its state from the previous model. The control should be safely rebindable: one reaction per user action, no interference from earlier models, and every control showing the newly bound model's state.

The bind routine does two jobs in one pass. It copies values from Model into the text boxes, checkboxes, pickers and link labels, and it subscribes lambdas to TextChanged, KeyUp, CheckedChanged, ValueChanged, SelectedValueChanged and the link labels' Click events. Nothing stops the second job from running again. Each further bind stacks another copy of every handler. A single keystroke in textBoxTk_syst then calls TextBoxTk_systChanged once per bind, and a click on linkLabelExAutor opens one UserControlAutorType dialog per bind, one after another. At the end the routine also subscribes to model.PropertyChanged. Because the model references passed in earlier stay subscribed, a change to a previously bound object still rewrites the controls, now through Model, which is the current model.

All the control handlers read the Model property, not a captured model. So a single set of them, attached on the first bind, keeps working for whatever model is bound later. That lets me keep the structure as it is. I will add a private flag, handlersAttached, guard every control subscription with it, and set it after the PropertyChanged block. I could move the subscriptions into the constructor or a separate one-time setup method, which would be cleaner. But that means reordering a long routine where the order matters. The comments note that the initial Checked values are set before CheckedChanged is subscribed so the first bind does not write back into Model. The flag keeps that ordering and keeps the change mechanical. I could also unsubscribe and resubscribe, but that needs named delegates for every lambda.

PropertyChanged is different. It belongs to the model object, not to a control, so each new model still needs its own subscription. The flag must not gate it. Inside the handler I will return early when the captured model is no longer the current Model. A handler left on an old model then does nothing to the controls. That handler stays attached to the old object, though, and it needs a proper unsubscribe later.

On a rebind the handlers already exist, so the value assignments now raise events. Setting textBoxPulz.Text raises TextChanged, which writes the same text back. Setting checkBox_textBoxPulz.Checked to match the new model can raise CheckedChanged. When checked, that handler copies the text box, which was just loaded from Model, so it should match. I will reword the comment on the Pulz checkbox to say that the no-write-back ordering holds only on the first bind.

The dat_vys checkbox never had its Checked state set from the model at all. I will set it to Model.dat_vys != null before the guarded subscription. On the first bind this behaves like the other optional fields. On a rebind it fires the existing handler whenever the checked state changes. I still need to check that this handler leaves Model.dat_vys consistent, and that it neither replaces a present value with a fresh picker value nor clears it.

A test should bind the control to two models in turn and then check several things. One edit in each text box, the combo box and the dat_ab picker calls its change routine once. Toggling each checkbox runs its handler once. A link click opens a single dialog. Changing a property on the first model leaves the controls alone, while changing it on the second model updates them. Each checkbox, including dat_vys, reflects the second model's null or non-null state, and the rebind itself does not change any value in the second model.